The header component keeps re-fetching company and user info after every render for as long as any field is still "NULL", so a failing or empty response makes it loop. It should retry only once, after the first render. Opening the company picker should also stop crashing when the dialog reference is missing.

Right now OnAfterRenderAsync calls OnMouseEnterHeader unconditionally. Per the existing comment, each run fetches again while any of the three fields is "NULL" and asks for another render, so the cycle only ends when everything loads. If the backend never fills a field, it never ends. The smallest fix is to gate that call on firstRender, so one extra attempt happens at startup and later renders do nothing. Hovering the header still calls the method on demand, so the user can still trigger a refresh. I prefer this to adding a retry counter or a loaded flag. The comment gets rewritten to say it runs once.

Separately, `await selectCompany?.Show(content)` awaits a null Task when selectCompany is null, which throws. An explicit null check that returns early avoids that. Tests should check that a permanently "NULL" field causes only one fetch across several renders, and that a null selectCompany returns quietly without an exception.